When a dropped card in the old chapter-61 drag-and-drop is picked up again, it stays listed in the drop area that actually holds it, because only the original drop area gets told to let go. This leaves stale entries in `currentDragables`. Re-dragging should clear the card from the area it left.

Right now `OnBeginDrag` sets `currentDrop = originalDrop` before calling `base.OnBeginDrag`. It then calls `currentDrop.RemoveCurrentDraggable(this)` when `isDragged && currentDrop != null`. So the removal always goes to the original drop. If the card sits in some other area, that area keeps it in its `currentDragables`, and later checks over that list see a card that has already left. The fix is to do the removal first, while `currentDrop` still points at the area holding the card, and only then reset it to `originalDrop`. `parentToReturnTo` stays `originalDrop.placeHolder`. A release with no new drop still sends the card home.

I'm moving the reset rather than adding a second removal aimed at the original drop. That matches the Chap23 screen class, which gets the same reordering. The doc comment, which would then say the opposite of what the code does, needs rewriting. Tests should assert that a card dragged out to nowhere no longer appears in the target's `currentDragables`. They should also check that moving a card from another card's drop area to its own leaves that other area's list empty.